When our networking library is hosted from unmanaged code, the firewall helper picks up the library's own DLL as the application image, not the host executable. The firewall exception name and path should match the actual running process so the exception covers it.

Right now the static constructor of k_FirewallHelper takes Assembly.GetEntryAssembly(). When that is null, as it is under an unmanaged host, it falls back to Assembly.GetExecutingAssembly(). That returns the assembly this helper is compiled into, not the program that is running. So ApplicationImageFileName ends up pointing at our own library file. ApplicationExceptionName is derived from it with Path.GetFileNameWithoutExtension, so it gets the library's name too. A firewall rule built from those values probably doesn't match the process that actually opens sockets.

In the null-entry case, I'll take the path from Process.GetCurrentProcess().MainModule.FileName. That is the host executable. The managed path stays as it is and still uses lk_Assembly.Location. This needs a using for System.Diagnostics and a doc comment update. I'm keeping the entry-assembly branch because it's already correct for normal managed launches. The name derivation after the branch doesn't change. A test should check that a managed run still yields the entry assembly's location. Under an unmanaged host, it should check that the image path equals the process main module path and that the exception name is its file name without extension.